The TypeData serialization helper names its XmlSerializerNamespaces variable `nsm`, which is cryptic to anyone reading it. The local should get a descriptive name so the code reads clearly, in line with the other terse locals being renamed across the workflow code. Behaviour must not change.

The method takes the runtime type of typeData and fetches a cached XmlSerializer from Serializers, with the root element named "TypeData". It then builds an XmlSerializerNamespaces holding an empty prefix mapping, so no xsi/xsd declarations are written onto TypeData. It serializes through a navigator writer into an XmlDocument and returns the document element. All of that is fine. The only problem is the local name `nsm`, which a reader has to decode. I'll rename it to `namespaces`, which matches what the object is and sits well with the existing comment about the empty prefix mapping.

This is a rename only. The Add(string.Empty, string.Empty) call, the Serialize overload that takes the namespaces argument, and the using block all stay exactly as they are, so the output XML cannot differ. The variable is local, so nothing outside the method refers to it, and both of its uses change together. No new test is needed. An existing check that the returned element is named TypeData and carries no xsi/xsd namespace declarations would be the one to keep passing.